Some generated hook code still refers to `UnityEngine.Object` without the `global::` prefix. This includes the `On.WorldGenerator` hook for the compiler-generated local `<ClearData>g__Des|68_0`. The rest of the code already writes types such as `global::WorldGenerator` and `global::System.Reflection.BindingFlags` in full. A relative `UnityEngine` name can resolve to something else if a namespace or type named `UnityEngine` appears closer in scope, and that breaks the build or picks the wrong type. Every UnityEngine reference in these hooks should be rooted at `global::` so the hooks always resolve to the real Unity types.

The `ClearData_Des` hook uses the bare name `UnityEngine.Object` in four places: the `orig_ClearData_Des` delegate, the `hook_ClearData_Des` delegate, and the `Type[]` passed to `GetMethod` in both the add and remove accessors. The code sits inside `namespace On`, and nested names there such as `On.WorldGenerator` are declared the same way the game's own types are named. Because C# looks in enclosing namespaces before global ones, a sibling `On.UnityEngine` would take over the bare name. Whether such a sibling is generated still needs a look. Either way the name depends on its surroundings, unlike the neighbouring references that already start with `global::`.

I could add a using alias or a `using UnityEngine;` directive instead. That would not fix the problem, because a nearer namespace still wins over usings. It would also clash with the style the file already follows, where everything is written in full. Adding `global::` is the smallest change and matches the other hooks. The files that come along with this do the same thing for `Unity.Collections.Allocator`, `Unity.Jobs.JobHandle` and `UnityEngine.GameObject`, though `UnityEngine.Mesh` in `RandomPointsOnMesh` stays as it is in the lines that come with this. I do not want to touch the method name string `"<ClearData>g__Des|68_0"`. It has to match exactly, including the pipe and the suffix.

The delegates and the lookups must stay in step. The add and remove accessors have to call `GetMethod` with the same name, the same `Static` flag and the same parameter type. Otherwise remove finds nothing, or finds a different method, and the hook stays attached. So I will change all four occurrences together. The `orig` and `hook` delegate signatures need to name the same `Object` type as the lookup, or `MethodBase_Add` gets a delegate that does not match. The `new System.Type[]` in these lines is still relative too, but `System` is not the target here, so it stays as it is.

A test should check that subscribing to `On.WorldGenerator.ClearData_Des` finds a non-null `MethodBase` and that unsubscribing removes it. It should also confirm that the project builds when a type or namespace named `UnityEngine` is visible inside `On`. A reflection check that the delegate parameter is exactly `typeof(global::UnityEngine.Object)` would lock the signature in place.